Two calendar display bugs need fixing. The text-color toggle never switches to dark text: when the text is white, toggling it leaves it white. It should alternate between white and black.

Multi-day events also draw wrongly when the week is set to start on a day other than Sunday. Bars still break and restart at the Sunday/Saturday boundary instead of at the row's actual first and last day, and their lengths are off. Bars should start on the first column of each row, end on the last one, and span the right number of cells whatever the first day of the week is.

The toggle bug is simple. The branch taken when CalendarTextColor is white builds a new brush from Color.FromRgb(255, 255, 255), which is white again, so the toggle stalls there. That branch should produce black (0, 0, 0). The other branch already returns Brushes.White, so nothing else in that method has to change.

The multi-day layout assumes Sunday is column 0. CalculateMultiDayType treats DayOfWeek.Sunday as a forced Start and DayOfWeek.Saturday as a forced End. The Start-segment code computes daysToEndOfWeek as 7 minus the raw DayOfWeek value. With a Monday-first grid, a bar would restart mid-row on Sunday. A bar starting on Monday would get 7 - 1 = 6 cells, stopping one cell short of the row edge, when it should get 7. The cause is that the code reads the raw enum value where it means the column position within the row.

Instead of adding another special case per start day, I'll run the weekday through GetOffset. It is probably the helper the grid already uses to place days in columns, but I need to confirm that it gives 0 for the configured first day and 6 for the last. Then isStart becomes offset == 0, isEnd becomes offset == 6, and daysToEndOfWeek becomes 7 minus the offset. Using the same mapping everywhere keeps the bars lined up with the cells they are drawn over. With a Sunday start the results are the same as now, so the worked example in the comment still holds. I'll rewrite that comment in terms of the row offset and make clear the example assumes Sunday first.

Edge cases: a single-day event is both start and end and stays Start, since Start is checked first. An event ending on the row's last day should get exactly the remaining cells. The tests should cover Sunday-first and Monday-first grids. They should check that an event from Wednesday to the next Tuesday splits at the right row edge with the right DisplayDuration on each segment, and that the text-color toggle alternates white, black, white.